The stock-info charge report in the reporting modules still uses the old member names of the shared reporting and system enums: info-string kind, column alignment, page-size kind and data source. Those enums now follow one naming scheme, and this report no longer matches it, so it fails to build alongside the rest. The report should work against the current enum names. Its behaviour should not change: the same product group header text, the same column layout and alignment, the same master-data source, and paging that agrees between the page count and the body.

Right now the report checks `nInfoString` against `wfREPORTINFO_HEADER`. When they match, it looks up the product's entity description from `RptGroupValue` and prefixes it with "$EntityProducts$". The header is built with `wfEnumAligns.wfALIGN_LEFT` for every column except Menge, which uses `wfALIGN_RIGHT`. The page size comes from `wfEnumPageSize.wfPAGESIZE_LIST`. Both the paged body query and the record count read from `wfEnumDataSources.wfDATASOURCE_MASTERDATA`. These member names belong to an older scheme. The neighbouring reports are being moved to the consolidated names, such as `wfRptInfoGroupHeader`, `wfEnumAlignsLeft`/`wfEnumAlignsRight`, `wfPageSizeReporting` and `wfDataSourceMaster`, so this file has to follow or the reporting assembly won't compile.

This is a rename, not a redesign, so I'll map each old member to its counterpart and touch nothing else. I could cast to int and compare numbers, the way one SalesOrders report does with `(int)nInfoString`. I won't, because that hides exactly the kind of mismatch this cleanup is meant to surface. Keeping the typed enum comparison means a future rename breaks at compile time and can't silently misroute at runtime.

The mappings need some judgement. `wfREPORTINFO_HEADER` becomes `wfRptInfoGroupHeader`. That fits the branch, because the string it returns describes the grouping product taken from `RptGroupValue`, which is a group-level header and not a page header. The sibling stock report that pulls ProductNumber and Matchcode makes the same mapping, which reassures me. `wfPAGESIZE_LIST` becomes `wfPageSizeReporting`. That one is less obvious, since "list" and "reporting" could in principle be separate settings. I still need to check whether the configured values differ, because otherwise the page size users see could shift. The Assets report maps its old page-size member to `wfPageSizeReporting` as well, so reports seem meant to share this setting. For the data source, `wfDATASOURCE_MASTERDATA` maps to `wfDataSourceMaster`. The products, charges and stock tables are master data, so that is right. I must not borrow `wfDataSourceClient` from the Assets report, which read from a different source to begin with.

The printing styles, `wfPRINTING_SMALL` and `wfPRINTING_SUM`, keep their names in the sibling report too, so I leave them alone. Column widths, captions and the `gAddAttributeColumns` call stay exactly as they are. So do the field list, `cboOrder` ordering and the grouping on `p.ProductID`.

The page count and the body both ask `Settings.glGetPageSize` for a page size. Both must switch to the same enum member. If they didn't, `(lRecordCount - 1) / lPageSize + 1` could disagree with how many rows `grsGetDBRecordsetPage` actually returns per page. That would lead to an empty trailing page or rows that never appear. The count and body queries must also keep using the same data source, for the same reason. The branch that returns 0 when the count is 0 stays unchanged. Any other file in this module that still uses the old names needs a look too, especially other `gsGetRptInfoString` implementations that may handle the error info string, which the sibling now calls `wfRptInfoNoContent`.

A test should first confirm that the project builds. It should then check that asking for the group header info string with a known `RptGroupValue` returns text starting with "$EntityProducts$". The header should keep the same number of columns, with Menge right-aligned and the rest left-aligned. The page count for a given filter should equal the number of pages the body actually delivers, including when the row count is an exact multiple of the page size and when it is zero.